In the app rule test that collects dynamic resource keys from every page's visual tree, the page has to be explicitly cast to IVisualTreeElement before descendants can be enumerated. That cast is noise. Walking a page's visual tree should read naturally, without an interface cast at each call site.

Today the test resolves each page type from the MAUI service provider as a Page. It then casts it to IVisualTreeElement to call GetVisualTreeDescendants, filters to Element, and gathers dynamic keys that contain no dot. The cast is needed because the method only binds to the interface, and Page probably implements that interface explicitly. So the call is awkward and cannot be reached directly from a Page.

I'd rather expose a descendant walk that accepts the page directly than keep casting at every call site. This probably means an extension, or an overload in shared test or helper code, elsewhere in the project. The test then just calls page.GetVisualTreeDescendants(). I need to check that the new member returns the same sequence as the interface-based walk. Otherwise the missing-key assertion could silently check fewer elements. I also need to check that no other overload makes the call ambiguous. The existing test already exercises this path, so it should keep passing with the same set of missing keys.